Several test classes each keep their own private copy of the boot-to-main-menu routine and the tap helper, and the copies have drifted apart in wait times, save handling and assertions. The boot and tap steps should behave identically in every test class, so a fix to one applies everywhere.

MenuTests carries a private BootToMainMenu that resets the player, saves a UserSettingsManager with TutorialActive false, starts Boot, waits 8, taps Skip, waits 4 and asserts the MainMenu state. It also carries a private Tap that asserts the tap command succeeds and includes its output in the failure message. DirectorTests, ViewsTests and InGameTests hold their own variants. ViewsTests flips TutorialActive after booting instead of saving it first. DirectorTests calls Player.Run and never asserts the state. InGameTests' Tap drops the output from the failure message. ServicesTests reaches into DirectorTests for its boot.

I'll put one BootToMainMenu and one Tap on the static TestSetup class, modelled on MenuTests' version, since it saves settings through the game and asserts the menu state. MenuTests then deletes its copies and uses a static import of TestSetup. The other classes follow. ViewsTests keeps a local Tap that adds Player.Run(0.5f) and calls TestSetup.Tap explicitly, because its own Tap would otherwise shadow the imported one. ServicesTests calls TestSetup.BootToMainMenu. The existing menu tests, such as EscapeAsksBeforeQuittingAndPlayStartsARun, should pass unchanged through the shared helper.